The MCS600/CORONA PLUS multiplexer is tagged with a different composable kind family than the other spectrometer parts. Its frame link also uses a generic frame kind, which does not match the kind the frame itself declares. Multiplexers should be categorised and linked consistently with the rest of the spectrometer hardware.

Today Mcs600SpectrometerMultiplexer declares its ComposableType as ComposableKind.SpectralMultiplexer. Its Frames link declares ComposableKind.Frame. The frame it points to, "MCS600|CORONA PLUS Frame", is declared as SpectralFrame. So the link's kind does not name the kind its target actually carries. The same kind of drift runs through the sibling drivers (Frame, Assembly, DeviceDriver, SpectralMeasurementUnit, Garmerio-specific kinds). I am moving all spectrometer frames, modules, lamps and multiplexers onto one Spectrometer* family. For this file, the type becomes SpectrometerMultiplexer and the link becomes SpectrometerFrame, which matches what the frame class will now declare. The alternative is to keep the generic Frame kind everywhere. That would leave spectrometer frames mixed in with unrelated frames, so I prefer the specific kind.

The display name, the target name list and the link bounds 0, 1, 1 stay unchanged. Configurations that resolve parts by name should still load, but I still need to check whether any persisted data or lookup code keys on the old enum values. The enum must contain SpectrometerMultiplexer and SpectrometerFrame, and any code that switches on the old kinds needs updating. A test should reflect over all driver types and assert that each ComposableLink kind equals the ComposableType kind of the named target.